The enum member names for print mode, dispatch type and accounting type differ from file to file across the HausarztPlus module. The same print-settings mode is called ChangeSettings in one list and PrintSettings in another. Electronic dispatch is ElectronicTransmission here and Electronic elsewhere. Paper dispatch is Paper in one place and Manual in another. Test and real accounting runs carry several spellings as well. This makes the shipping code hard to read and easy to get wrong. Each concept should have one consistent name everywhere, and no billing, dispatch or printing behaviour should change.

The shipping-list code in this class uses PrintType.PrintPreview and PrintType.ChangeSettings to choose between previewing and printing. Preview goes to ShowPDFInAnyViewer. Print and the settings variant go to _PdfService.Print, and the only difference between those two is the third argument. The dispatch loop starts with DispatchType.ElectronicTransmission, moves on to DispatchType.Paper, and only then sets finished. The accounting type is AccountingType.TEST_SHIPPING or AccountingType.SHIPPING, depending on testShipping.

The sibling files use Electronic and Manual for dispatch, TestAccounting, Direct and Electronical for accounting, and PrintSettings for the same print mode. That is the whole problem: one concept, several names. The enums are being settled on a single vocabulary. PrintType becomes Preview, Print and Settings. DispatchType becomes Online and Offline. AccountingType becomes TestRun and Accounting. The other files also move DispatchStatus.Dispatched to Sent and AccountingMode.IGeL to IGEL.

I could add aliases to keep the old names compiling. That would preserve the very ambiguity I am trying to remove, so I am updating every reference to the new names directly. In this file that means the print handlers and the switch in PrintShippingList. It also means the selection check in the audit-result loop, the initial dispatchType, the accounting-type ternary, the TestRun guard that keeps test accounts out of accList, and the Online-to-Offline step at the end of each pass.

Meaning must not shift during the rename. The selection condition depends on && binding tighter than ||. In a test run the flag is set for every audit result, and otherwise only a selected electronic entry sets it. I am changing only the enum member and leaving that grouping alone. The pass order stays the same: Online, then Offline, then finished. The mapping needs care because the old names differ per file. SHIPPING, Direct and Electronical all become Accounting. TEST_SHIPPING and TestAccounting both become TestRun. That matters most where another file only persists accounts to the backend when accountingType equals Accounting. If an old name maps to the wrong new one, real runs stop persisting or test runs start persisting.

A few things still need a look. The enum declarations themselves live elsewhere, and I need to confirm their underlying values, or any persisted integers, are not disturbed. Some comments and the local hasDispatchTypeElectronicTransmission still use the old wording. For tests, I want the following pinned down:
- A regular run makes the online pass first and the offline pass second.
- A test run collects no accounts into accList.
- Preview, Print and Settings each reach the matching _PdfService call with the same third argument as before.
- Only Accounting-type runs with Sent accounts are saved to the backend.